Replication instructions each mark themselves with a different type value once written (Ecriture, Create, Modification, Execution, TypeTLR, InsertLink and others), and later checks compare against inconsistent values. All instructions should end in one common replicator state, so state checks agree everywhere.

In this instruction, the write path calls _GestionMappage when vno_interne, rno_interne and nomtable are present. It then sets TypeInstruction to Ecriture and adds the NoReturn. Sibling instructions instead use Create, Modification, Execution, update, TypeTLR, InsertLink or REPCI_PeutBourriner. Some checks test for Enregistrement, Insert or InsertLink. With no single "handled by the replicator" value, code reading the state has to guess which one applies. I am giving every instruction the same Replicateur value at the end of its write, and pointing the checks at it, rather than keeping a per-class mapping. While here, I type the _ChampExiste loop variable explicitly as DescriptionChamp, and the case-insensitive name match stays as it is.

Some checks separate a fresh instruction (Enregistrement) from a written one (Ecriture). One example is the comment saying a second _WriteSql call must not take the record path again. Once both states compare against one value, that separation still needs a look. So do the subclass that reads the type before calling the base write, and the files not yet updated. A test should check that, after _WriteSql, TypeInstruction equals the common value and exactly one NoReturn is added.